Several small movement rules for aliens misbehave and have no tests guarding them. A wild-hunt curve's measured length seems wrong: a straight line made of five steps of 2 should measure 10. Its check for whether a walker has gone past its target must say yes for a point beyond the target, even off to one side, and no for one still short of it. Aliens spawned for special events should face along the edge like regular spawns, then turn to face straight down. When two aliens cross, the one dodging must move away from the other's path, not into it. An alien already standing on its seek target should not move. Each rule needs a test.

The expected numbers tell me what to look for. On a straight line from (10,10) with slope (6,8), sampled in six points, each piece is 2 long and the whole is 10. If the length comes out as 20, the pieces are being summed as squared distances, 4 each, and not as plain distances. I need to check ParametricCurve.Length for that. For CheckHalfSpaceReach, "reached" should mean the walker has crossed the plane through the target that is normal to the travel direction from old to target. Then (14,13.5) counts as past and (12,14.5) as short, even though neither lies on the line. A test on the pure curve, with exact values, pins both without running the game.

Facing is harder to read from the code. SpawnEnemyOnAngleRange with a special-event purpose should set the same rotation a regular spawn gets, 90 degrees plus the angle in degrees, which is along the tangent of the ring. For the 0.5 rad case that is 90 + 0.5·Rad2Deg. The special-event path probably skips or overwrites that rotation, and I still need to look at where. After spawning, an alien at (0,14) should turn until its rigidbody faces straight down. Because the rotation can wrap, I test the absolute DeltaAngle from 0. A value between 170 and 180 allows for a turn that is still settling after four seconds.

For Avoid, I put the other alien just below and slightly to the right, and send it left. The dodge should push the first alien up with a unit-ish vector, y above 0.99. If the side is picked from the relative position alone and not from the other's heading, the push could come out wrong. I probably have to base the choice on which side of the other's walking line the alien is on. Seek has an edge case: when the agent is already on its target, the direction is a zero vector, and normalizing it can give NaN or a jitter. The result should be exactly Vector2.zero.

The gameplay tests need a quiet scene. That means disabling EnemyManager, deactivating the SpecialEventManager object, and returning all enemies to the pool, so no new spawns or events disturb the rotations or velocities. Two frames are enough for the steering components to compute a velocity before I read Avoid.GetVelocity. Other suites are being extended at the same time, and I should keep these tests independent of them.